The product screen's tests check the data behind the form, not what a user sees and does. They do not cover several things. A product that is only viewed must not be written back with values it never had, such as a storage location, inactivation date or PEI. A field cleared on edit must save as null. An empty search must blank the fields and show zero in the counter. Closing without changes must ask nothing. Rows typed into the detail grids, including one still being typed when F10 is pressed, must be saved. These need covering through the screen itself.

Today the tests open the screen and assume every product is listed: they step from P1 to P2 and expect the inactive P2 to show. The detail-tab test bypasses the grids. It reaches into the BindingContext for "enge_produto.similar", adds a row through the CurrencyManager, ends the edit by hand and clicks BtGravar. That shows the dataset can hold and save a similar product. It says nothing about whether a user clicking the grid's new-row line and typing can, or whether F10 commits a cell still in edit. The insert test reads only the fields that were typed plus the user and the date, so stray values written on save would go unnoticed.

The risk I want to pin down is the form writing values the user never entered. The obvious case is a combo with a single item. I am adding esto_local_armazenagem with one row, (2, 'GALPAO'), so a combo that picks its first item by default would bind 2 into local_armazenagem. It would then save that into P1 or P3 on F10 just because they were browsed. I am also giving P1 a comissao of 5 so I can blank it and check it saves as null rather than zero or the old value. The edit test visits P3 and back to P1, changes the popular name, clears comissao and presses F10. It then asserts P1 holds "SEXTAVADO" with comissao, data_inativo, local_armazenagem and pei all null, and that P3 gained no popular name, data_inativo, local_armazenagem or pei. The insert test grows the same way, checking data_inativo, local_armazenagem, pei and classif_fiscal end up empty.

The defaults matter too. The filters should open at "Todas", "Todos" and "Ativos", and the main grid should list only P1 and P3. So the navigation asserts move from P2 to P3. P3 is also where cbLocalArmazenagem must show empty text. For the empty search, filtering on "NADA" must leave no rows, blank prodCodigo, prodDescricao and prodInativadoEm, and show "de 0" in the navigator's counter. In the form, the no-row branch clears combos with SelectedValue = null. I am switching that to SelectedIndex = -1, since setting SelectedValue to null probably does not reliably reset a bound ComboBox's selection and text.

To drive the screen as a user does, I need a few helpers. Tecla calls OnKeyDown on the form so F10 reaches the form's key handling. Grade finds the single DataGridView in a panel and selects its TabPage, since a grid on a hidden tab may not lay out rows. Digita sets the current cell, begins the edit, types into EditingControl and ends the edit. NovaNaGrade sends a mouse-down just under the last row, in the first given column, then types all the given cells. Mostra reads FormattedValue, so the asserts match what is displayed, not the stored value.

The detail test replaces the removed one and covers every tab: a conversion unit CX with factor 12, supplier 77, and an edit to the existing certificate plus a new ISO-9. It also adds similar product P3 and an agregado P3 with quantity 2. I leave that last row mid-edit and press F10, then BtAtualizar. No dialog may appear, every grid must show the saved rows after reload, and enge_produto_agregado must hold exactly "1|P1|P3|2". The factor is compared through decimal formatting to avoid depending on scale.

Edge cases I keep in mind: Grade assumes exactly one grid per panel, since it uses Single. The mouse-down uses the row bottom plus 3 and the column's display rectangle, which depends on layout settling, hence the DoEvents. The agregados grid must have columns even for P3, which the first test checks via ColumnCount. The first test ends by closing the screen and requiring the dialog log to be empty.